Under Mono, choosing Display > Select Font fails. Font.FromHfont never succeeds there, and a font handle dies with the Font that produced it. Picking a font twice, or letting a collection run in between, should work without errors, and the map should receive the font the user picked.

Right now the panel builds the dialog's starting font with System.Drawing.Font.FromHfont(mHfont). If that throws ArgumentException, it falls back to the dialog's default font. On OK it stores tFontDialog.Font.ToHfont() as the new handle. Under Mono (libgdiplus 6.1) FromHfont always fails. The handle from ToHfont is also just the Font's own native font, so it becomes invalid once that Font is collected or disposed. The dialog's Font can be collected after the dialog closes, and then the handle passed on to the map is dangling.

I'll switch both calls to Module1 helpers. Module1.ToHfont clones the font and keeps the clone in a table keyed by its handle, so the handle stays valid until Module1.DeleteObject. Module1.FromHfont looks the handle up and returns a copy. For an unknown handle it throws ArgumentException, so the existing catch still covers that case. Code that frees these handles probably needs to go through DeleteObject instead of the native call; I still need to check that. The test should click Select Font twice with OK, force a GC between the clicks, and then confirm that the face name the map receives matches the picked font.